The code that builds the function description grid names the counter for dictionary entries `rowIndex`, even though it picks the column. A comment has to warn readers that it is really the column index and that the inner `i` is the row. The same misleading name appears in both places that fill `gridFunctionDesc`. Anyone changing the border logic or cell placement can easily mix up rows and columns. I want the naming to say what the values mean, with no change to how the grid looks or behaves.

Both places that fill `gridFunctionDesc` work the same way. They add the row definitions, then loop over `functionInfo.dicDes` with a counter that goes up once per dictionary entry. Inside that loop, an inner loop over `i` builds one `Border` per cell. The cell is a `TextBlock` wrapped in a border when there is text, and an empty bordered cell otherwise. Each cell is placed with `Add2Grid(b, i, rowIndex)`. So `i` is the row and the per-entry counter is the column. The border rules fit that reading. The left edge is drawn only when the counter is 0, which is the first column. The `i == 0 && rowIndex == 0` case gives the top-left cell a full border.

The trouble is only the name. `rowIndex` says "row", but the value moves sideways across the grid. The first block even carries a comment saying the counter is really the column index. A comment that corrects a variable's name is a sign the name should change. It is worse here because the same logic is copied into a second block with no such comment, so a reader there gets no warning at all.

I will rename the counter to `colIndex` in both blocks. I could instead keep the name and add the comment to the second block too, but that leaves the confusion in place and relies on people reading comments. I could also pull the shared cell-building code into a helper, which the duplication invites. That is a larger change than fixing a misleading name, so I am leaving it for later. I will shorten the first comment to just say the inner `i` is the row. The rest of that comment is no longer needed once the name carries the meaning.

Every use has to change together. That means the declaration, the `BorderThickness` conditionals in both the text and empty-cell branches, the top-left check, the `Add2Grid` calls and the increment at the end of each entry loop. Before renaming, I need to check that no `colIndex` is already in scope in either method, or the rename will clash or shadow it. I should also confirm that `Add2Grid` really takes the row before the column, so the new name is correct and not just differently wrong. The parameter order `b, i, …` and the left-border rule both suggest it does.

Behaviour must stay exactly the same, so what a test should pin down is the rendered grid. For the same `functionInfo.dicDes`, every cell must keep its row and column. The first column should be the only one with a left border, the top-left cell should get the full border, and empty cells should keep their plain thickness. If there is no automated UI test, comparing the description tab before and after on a sample with several entries and at least one empty cell would show any slip in the rename.